In the configuration screens, several spots keep a one-use local variable that only names a value before passing it straight on. One example is a service created just to call its migrate-secrets method. This adds noise without clarity. The behaviour should stay identical while the code reads more directly.

Inside the Task.Run lambda in FrmConfigurarSistema, the code creates a ConfigService into a local named servicio. It then returns a tuple of servicio.MigrarSecretos, called with the txtLlave value converted to a string with the invariant culture (or an empty string when null), and Cifrado.LlaveConfigurada(). The local is used once, so I can inline the construction into the call without changing anything. The instance is created in the same place, on the same background thread, and in the same order relative to LlaveConfigurada(). The success message built from migrados stays untouched.

I could instead turn the lambda into an expression body. I prefer the minimal edit that keeps the braces and the return so the shape stays familiar. The same cleanup applies to the printer-prompt checkbox and the cash-drawer command prefill in the other configuration files. No new test is needed. An existing one should still confirm that the migration count and key state come back unchanged.